The object-creation service needs to know what kind of object it is dealing with. It has to tell apart an object replicated over the network, a network object actually spawned at run time, and an object played back from a replay. Right now each caller repeats those component checks inline. I want one simple, shared way to ask these questions about a GameObject.

The GameObject extensions class currently offers only the get-or-add-component helper. The new creation work needs to classify objects in three ways, and that logic belongs next to it. The cases are net create on the host, spawn request and response messages, and the net-created event. An object is "net" if it has a NetworkIdentity. It counts as a spawned runtime net object only when that identity's netId is not empty. A prefab registered with ClientScene has an identity but no net id yet, which is the edge case the second check has to exclude.

Replay objects are matched by looking up the component by its name, "ReplayIdentity", rather than through a generic lookup. That keeps this helper from taking a compile-time reference to the ReplayIdentity type, whose location I'd still check. A test should confirm three things. A bare prefab with a NetworkIdentity is net but not runtime. The NetCreate result has a non-empty netId. A plain object fails all three checks.